This C# file's using block imports namespaces it no longer needs. The worst case is com.renvonix.drawing.commands.drg, which is imported twice. The block should list only the namespaces the file actually uses, so that dependencies are clear and compiler warnings go away.

The using block currently pulls in several namespaces: the generic and drawing command namespaces, com.renvonix.engineering.commands, .parameterize and .model, com.renvonix.executive.legacy, and com.renvonix.drawing.view. It also imports com.renvonix.drawing.commands.drg a second time after a blank line. The duplicate alone draws a compiler warning. The others make the file look tied to command, legacy-executive and view code that it probably no longer touches. I plan to delete those imports and the duplicate, and keep the rest, including the Array alias for com.fenvovio.jgl.Array.

The risk is a type that still resolves only through one of the removed namespaces. The build will show that. I also need to check that no removed namespace held an extension method the file calls, since that would only show up as a missing member. No behaviour changes, so a clean compile with no new warnings is the check that matters.